Calls to Document.RaiseChanged in the diagram code pass bare numbers as the hint and sub-hint: 10504/10001 when objects are added, 10505/10002 for deletes, 10507/10004 when a device label is set, 10509/10006 for DCP config, 10510/10007 for external devices. Nobody can tell what a number means without looking elsewhere. A typo would still compile and would send undo/redo or view listeners the wrong event. Every one of these calls should state by name which change it reports. The values sent must stay exactly as they are, so existing undo/redo handling keeps working.

Right now every change notification in these diagram classes calls Document.RaiseChanged with integer literals for the hint and sub-hint. In this file the object-add paths pass 10504 and 10001 five times, each with an addedresultdata dictionary holding DesignerDocument.UNDO_DATA_KEY and UNDO_DATA_VALS. The device label path passes 10507 and 10004 together with a redokey, and a comment there says the event fires even when no device matched and both lists are empty. The same pattern runs through the related classes: 10505/10002 for deletes, 10509/10006 for DCP config, 10510/10007 for external devices.

The trouble is not behaviour. These numbers are the contract between the code that raises a change and whatever handles it in the document's undo/redo or the views, and at the call sites that contract can't be read. 10504 reads the same as 10505, and a wrong digit would be quietly routed to the wrong handler. Because the hint and sub-hint pairs are always copied together (10504 with 10001, 10507 with 10004), it also looks as if they belong to matching named sets.

My plan is to refer to them through ProjectDocument.Hint and ProjectDocument.SubHint enums, with members named for the operation: OBJECT_ADD, OBJECT_DELETE, DEVICE_LABEL_SET, DEVICE_DCP_CONFIG_SET and EXTERNAL_DEVICE_SET. RaiseChanged takes ints, so each member is cast with (int) at the call. I considered changing RaiseChanged to take the enums directly. That would touch the base document API and every override or consumer of the hint values, and a readability change shouldn't reach that far. I also considered local const ints in each class, but that would scatter the same definitions across several files. One enum pair on ProjectDocument keeps them in a single place that every caller can reach.

The key point is that each enum member must hold exactly the literal it replaces: OBJECT_ADD is 10504 as a Hint and 10001 as a SubHint, DEVICE_LABEL_SET is 10507/10004, and so on for the other three pairs. If any value drifts, the receiving side, which probably still switches on these numbers or on the same enum, would misroute undo records. I'll check that no consumer compares against different literals. It's also worth checking whether receivers already use the enum or still use raw numbers. Converting them isn't required for correctness, but it would be consistent.

Nothing else in the calls changes. The sender is still this, the redo and undo payloads stay the same dictionaries in the same argument slots, and the RectangleF.Empty arguments stay. The label-set call still fires even when nothing matched. I'll apply the substitution to every site at once: the five add sites and the label site here, plus the add and delete sites, the DCP config and add sites, and the external-device site in the sibling classes. That way no literal of this kind is left behind to mislead the next reader.

For testing, the most useful thing is a small assertion that pins each enum member's integer value to the old literal for all five Hint/SubHint pairs, so a future reorder or insert in the enum fails loudly. After that, a round trip through undo and redo of an add, a delete and a device label set should restore the same diagram state as before.